In the language buttons' Start check, the Chinese case compares btnName against the literal 0 while the English case uses its named enum value. If the DefButtons enum is ever reordered, the wrong button gets highlighted. The check should name the Chinese button explicitly, as the English one does.

Right now Start highlights the button as "Selected" when curLanguage is "zh" and btnName == 0, or when it is "en" and btnName is DefButtons.btnLangEnglish. The doc comment explains the 0 by saying btnLangChinese is the first enum value. That ties correctness to the declaration order of DefButtons. Inserting or reordering a member would silently point the Chinese check at some other button, and nothing would flag it. I'll compare against DefButtons.btnLangChinese directly. Then both branches read the same way, and the note about enum order is no longer needed, so I'll trim that part of the summary.

As long as btnLangChinese really is the first member, behaviour stays the same. I should confirm that member exists with that exact name in DefButtons. A test should check that with curLanguage "zh" only the Chinese button gets fncSetButtonState("Selected"), and with "en" only the English one does.